The protobuf deserializers read each scalar field into a throwaway local and then assign it to the message field. Locals like num3, old and value2 add nothing and make the readers noisy. The field reads should be simplified to direct assignments without changing behavior.

Right now each Read case in the generated-style serializers calls the reader, for example source.ReadUInt32() or source.ReadUInt64(), and stores the result in a local such as num3. It then copies that local into the field, such as obj.next_time or obj.guid, and sets the matching Specified flag. The local has no other use, and its name often says nothing about the field. Across files the same pattern shows up with num3, old, value2 and similar names.

I'll assign each read result straight to the field and leave the NoteObject lazy-creation block and the Specified assignment exactly as they are. The reader method used for each field stays the same, so the wire semantics do not change. That includes ReadUInt64 for guid, which matches its WriteUInt64 encoding. Existing round-trip tests should still pass. It is worth checking that a field set to 0 still comes back with its Specified flag true.